The Game scene that is put together at runtime is missing most of what draws the table. Only the sequence manager, the FPS counters and the game console come up, so there is no display manager, no tile spawner, no hand and no overlay cut-ins. The console also lacks the centre console prefabs. As a result, a hand can be played but the table does not show it properly. The Game scene should bring all of these up with the prefabs the scene file assigns them. Each one should sit on an object of its own, named as in the scene.

Today every entry in a scene's list other than a blank placeholder becomes a component on a single holder GameObject named after the scene. An entry is either a "/Name Type …" blank placeholder or a "Type field=asset …" component. The holder is kept inactive while the component fields are filled from Resources, and it is switched on once at the end. That works for the managers already listed. But DispManager, PaiSpawner, HandControl and OverlayCutin live on objects of their own in the scene. Code probably finds them by object name or treats them as one-per-object, and game code already talks to DispManager directly. So they need their own objects rather than being piled onto the holder. The GameConsole entry also needs its centre console base and parts prefabs.

The blank placeholder form already creates a named object, but it only adds components and cannot set asset fields. Rather than bend that form, I want an optional "Object:" prefix on the type in the ordinary entry. The entry is split on ':' and the last piece is taken as the type name. When there is a prefix, a new inactive GameObject with that name becomes the owner of the component, and the fields are set on it exactly as before. Unprefixed entries still land on the holder, so existing scenes are unchanged. I split the GameConsole string across two concatenated literals just to keep it readable.

Activation is the subtle part. Awake must not run before the asset fields are assigned, so each named object starts inactive, the same as the holder. I collect the holder and every created owner in a list and activate them together at the end, holder first and then the rest in list order. The "type not in the build" check comes before the owner is created. So an unknown type still only logs a warning and leaves no empty object behind. Type names are namespace-qualified with dots, so splitting on ':' does not clash with them.

A test should build the Game scene and check several things. There should be active objects named DispManager, PaiSpawner, HandControl and OverlayCutin, each carrying its component. PaiSpawner's open, close and stand model fields and HandControl's hand prefab should be filled, and GameConsole should have both centre console prefabs. The test should also confirm that the fields are already set by the time Awake runs, and that a prefixed entry with an unknown type creates no object.